In ContextoBd, the private field holding the injected configurators and the loop variable in OnModelCreating both carry the "p_" prefix, which the code otherwise uses for parameters. This makes field, parameter and local hard to tell apart when reading the constructor and model setup. They should follow the naming convention, with no change in behaviour.

Today the constructor assigns this.p_configuradores = p_configuradores, so a field and a parameter share one name and only "this." separates them. OnModelCreating then loops with a variable also named p_configurador, although it is a local, not a parameter. The code elsewhere uses "p_" for parameters (p_opciones) and "v_" for locals (v_ext), and private fields such as controlador have no prefix. So the field should become configuradores and the loop variable v_configurador.

This is a pure rename inside the class. The filter that calls Configurar on a configurator only when its Controlador equals this.controlador stays exactly the same. The field is private, so nothing outside the class should refer to it, though a quick search for p_configuradores across the project is cheap. The constructor parameter keeps its name, so dependency injection is unaffected. No new test is needed. Existing tests covering model creation with matching and non-matching controllers should still pass, since only configurators for the active controller get applied.